The member-selection operator on CGXGridParamWrapper names its parameter with a leading underscore, `_ptr`, which breaks the naming convention used elsewhere for parameters. The name should be plain and conventional, and match the sibling wrappers, without any change to what the operator returns or how it behaves.

Today op_MemberSelection takes a CGXGridParamWrapper named `_ptr` and hands back its raw `m_ptr` with no null check. The XML doc's param tag also uses `_ptr`. The underscore prefix reads like a field-style name on a parameter, which is the inconsistency I want gone. CGXPropertiesWrapper's op_MemberSelection has the same shape, so I rename both together to keep the wrappers uniform.

This is purely a rename. I change the parameter to `ptr`, update the param tag so the doc stays valid, and update the single use in the return statement. I leave the SpecialName attribute, the unsafe pointer return, and the missing null check exactly as they are. No existing test needs new assertions for behaviour. Any caller passing this argument by name would need updating, which probably nobody does for an operator, but a quick search is worthwhile. A build confirming the doc comment resolves is enough.